Some local variables in the vehicle pages are named misleadingly. The marca-change handler stores the selected brand code as `Index`. The vehicle update path stores a vehicle code as `codModel`, so it reads like a model identifier. Rename these so the names say what the values are, without changing behaviour, so readers are not misled when maintaining this code.

In `ddlMarca_SelectedIndexChanged`, the handler converts `ddlMarca.SelectedValue` to an int and passes it to `LoadComboModel`. That value is the selected brand's code, not a list index, yet the local is called `Index`. I'll call it `codMarca`. In the update routine, the local `codModel` is filled from `ihCodVehicle.Value`. It is then passed to `IsOwnVehicle` and as the first argument of `objVehicle.UpdateVehicle`. That makes it a vehicle code, and `codVehicle` says so. The sibling page has the same `Index` pattern in its own marca handler, so I'm renaming it there too for consistency.

These are purely local renames. The declarations, initial value of -1, conversions, the `IsOwnVehicle` guard and the `LoadGridVehicles` refresh on success all stay as they are. Nothing outside the methods can observe the names. Behaviour tests aren't needed beyond confirming the project still builds. I'd check that each method has no other local already named `codMarca` or `codVehicle` that would collide.